Saving app parameters does not always report failure through the callback. If the settings file cannot be opened for writing, the exception escapes instead, and if serialization fails the file is left open. Every failure should reach the callback, and the file should always be released.

Today `SaveAppParam` creates the `StreamWriter` on `ParamFileName` before the try block. A bad path, missing folder or locked file therefore throws straight to the caller, and `callback` never gets `(false, ex)`. Inside the try, `fs.Close()` runs only after `Serialize` succeeds. If serialization throws, the writer stays open and keeps a handle on the file, which can make the next save fail. The same kind of cleanup is being tightened in the other BLL classes: null-guarded `readPaper.Close()` calls and proxy `CloseConnection()` calls moved into finally blocks.

I'll declare `fs` as null, open it inside the try, and close it in a finally only when it is not null. The existing `fs.Close()` after a successful serialize can stay; a second `Close` on an already closed `StreamWriter` is harmless. A `using` block would also work, but it would move the callback calls around more than this small method needs. A test should point `ParamFileName` at a path that cannot be opened and check that the callback receives false with a non-null exception. A second check should confirm that a later save to a valid path succeeds.